The method that draws the navigation pane's bottom row of item icons keeps each icon's position in a local rectangle called rc1. That name says nothing about what it holds. The method uses several other rectangles, such as rcdropdown and rcbounds, and it places icons with different arithmetic for mirrored and non-mirrored layouts, so the vague name makes the positioning logic harder to follow and review. The rectangle should get a name that says it is the current navigation button's slot. Drawing must not change at all.

The method starts the rectangle as a copy of rcdropdown and sets its width to GetNavigationButtonWidth(). It then places the rectangle. When mirrored, X moves right by nExtend plus one button width for each item except the first. Otherwise X is set to the chevron's left edge (or rcbounds.Right when ShowChevron is false) minus the width of all items. For each item with an image the rectangle goes to DrawNevigationItemIcon. After every item, including one with no image, it steps by one button width, left when mirrored and right otherwise. Through all of this the variable is called rc1, while its siblings have names that say what they are. That makes the mirrored arithmetic, and the comments explaining it, harder to match to the variable.

I am renaming rc1 to rcButton. The "rc" prefix matches rcdropdown, rcbounds and the local rclBound, and "Button" matches GetNavigationButtonWidth, which sets both its width and its step. The rename only reaches uses inside this method, and rc1 is a local, so nothing outside it should change. I am leaving the misspelled DrawNevigationItemIcon alone. It is a method name, and renaming it could reach callers or overrides elsewhere that I would have to check first. That belongs in its own change.

Behaviour must stay the same. The width, both starting-X formulas, the per-item step direction, and the argument passed to the draw call all keep their current expressions. A compile confirms no stray rc1 is left. Any existing rendering tests for mirrored and non-mirrored layouts, with and without the chevron, should still pass unchanged. No new test is needed beyond that.